The interop tests check whether status codes count as failures and that exceptions survive serialization. They do not check the error messages the VXIplug&play and IVI-C drivers produce, or what happens when a caller uses a function the driver does not implement, either before or after the driver is closed. I want tests that pin this user-visible behaviour down for both driver kinds, so that later refactoring cannot silently change it.

The test class has facts for VisaUtil.Failed and for exceptions keeping their message and status code through serialization. Nothing covers the text a driver gives for a failing status code. The existing test doubles, TestVxipnpDriver and TestIviCDriver, both expose MessageFor, and both drivers should compose messages the same way. Only the driver kind named in the text differs. So I'll write one xUnit Theory with InlineData for "VXIplug&play" and "IVI-C" and pick the MessageFor delegate from the kind string, rather than duplicating the test. It should cover three codes. ErrorParameter3 gets an exact match: "Parameter 3 is invalid.", a newline, then the line naming the driver kind, the code 0xBFFC0003 and Init. ViErrorResourceNotFound should start with "VISA error ErrorResourceNotFound.\n". An unknown code, 0xBFFC00FF, should start with "The error code is not a known one.\n". For those last two I check only the prefix, so the assertion doesn't depend on the trailing line.

Separately, I want to pin the behaviour of unimplemented functions, using Reset on the VXIplug&play double and ClearError on the IVI-C double. Both should throw VxipnpException with the message "The driver does not implement this function." and a StatusCode of 0. After Close the two differ. IVI-C ClearError still throws VxipnpException, probably because that path never touches the session. VXIplug&play Reset throws ObjectDisposedException. I'm asserting what the doubles do today. Only test code changes.